The aura or area buff check stops at the first bad hit. If a hit in the buffer is null, has no Entity, is dead, or has no BuffHolder, no target after it gets the buff. Every valid target in range should get the buff, whatever order the hits come back in.

The loop walks the hits buffer. For each hit it fetches the Entity and then the BuffHolder, and the next comment says AddBuff is called again every frame while a target stays in range. The problem is in the guards. A null hit, a missing or dead Entity, or a missing BuffHolder all return from the method. So one dead ally or one collider without those components near the front of the buffer leaves every target after it unbuffed for that frame. That depends on hit order, so it probably shows up as a buff that flickers or fails to apply for no clear reason.

The fix is to make each of the three guards continue, so only the bad entry is skipped. I'll also rewrite the comment above the first guard so it says that. Anything after the loop in this method probably ran only when no guard fired; I still need to check whether it should now run every time. A test should put an invalid or dead hit before a valid target and assert that the valid target still gets the buff.